Pre-validation before the device settings form opens ties the OEM capability file to the wrong device type. Today a selection of HWaccess devices whose settings tree is still empty requires that file, even though HWaccess devices get their capabilities from the device itself. Meanwhile any BC_FD selection loads the file, even when every tree is already filled. The file should be needed only when a BC_FD device still has an empty tree. That way HWaccess settings do not depend on a file they never use. Mixing the two types should still be refused.

Right now the pre-validation loop sets flags for HWaccess and BC_FD devices, and a third flag, hasTypelessHwAccessDevices, for any HWaccess device whose DeviceSettings.WhatAmI is NodeType.Empty. If only HWaccess devices are present and one is typeless, it calls LoadOEMCapabilities. If BC_FD devices are present without HWaccess, it calls LoadOEMCapabilities every time. If both types are present, it shows the error box and returns false. The comment on the HWaccess branch explains the file is needed because FillTree gets m_bcFdCapabilities. But that dictionary is for BC_FD. HWaccess devices ask the device for their capabilities. So the typeless check is attached to the wrong type.

I will move the empty-tree check to the BC_FD branch of the loop and rename the flag to hasTypelessBCFDDevices. I will drop the HWaccess-only branch, so returnResult stays true for that case. Inside the BC_FD branch, the mixed-type error stays as it is. The plain else becomes a condition on hasTypelessBCFDDevices. A BC_FD selection whose trees are all populated then skips the file load and returns true. I could keep loading the file for every BC_FD selection, but a populated tree probably has no use for it. Whatever can fail inside LoadOEMCapabilities should not block that case. The comment moves to the BC_FD branch and states that HWaccess asks the device.

The tests should check each case. HWaccess-only selections, typeless or not, pass without the capability file. A typeless BC_FD selection loads the file, and its result decides validation. A fully populated BC_FD selection passes without loading. A mixed selection still shows the error message and fails.